The blood glucose unit enum member for mg/dL has been renamed, and this FHIR-style converter still refers to it by its old name, so it no longer builds. The converter should keep choosing the mg/dL coding and value exactly as it does today.

The converter compares an entry's unit against BloodGlucoseUnit.MgPerDl in two places. The first picks the unit coding, mg/dL coding for that unit and mmol/L coding for any other. The second picks the quantity value, ValueInMgdl or ValueInMmoll. Other code now uses BloodGlucoseUnit.Mgdl, for example the Bg JSON converter and the statistics classes. That means the member is now called Mgdl, and the old name probably no longer exists.

I only change the name in both comparisons. The branch logic stays as it is, including the rule that any non-mg/dL unit falls back to mmol/L. I don't add an alias for the old name, because keeping two names for one unit invites drift. Other references to MgPerDl across the project still need a look. A test should check that an mg/dL entry gets the mg/dL coding and the mg/dL value, and that an mmol/L entry gets the mmol coding and the mmol value.